Adding an appliance can currently point it at a local IP address, provided the port differs from the one this program listens on. Any local address should be rejected as invalid, whatever the port, in both the add/remove command handling and the appliance connection validation.

Right now the handler throws the invalid-IP ArgumentException when the address, port or action is empty, or CheckIPValid fails. It also throws when the address is local, but only if the port equals Program._awpPort. So a local address with any other port gets through to the "add" branch. The connection check for norraVan.mmApplianceReal works the same way. For a non-local connection, a local BrabeMexPublicIPAddr counts as invalid only when RalvaRioPort matches _awpPort. I want local addresses refused outright, so I'll drop the port comparison in both places instead of widening it to other ports.

The empty checks and CheckIPValid still come first, so an empty or malformed address fails as before. The bLocalConnection exemption in the second check stays. Tests should show that a local address with a port different from _awpPort now throws, with _awpPort it still throws, and a valid non-local address still reaches the add path.